Once anyone has opened the form catalogue (Form/FormTemplate, and probably admin/OnlineForms, which lists the same forms), it stops following the form designer. A form created in admin/step1 with "show in my form" ticked does not appear there. A form that is edited or deleted keeps its old entry. Users then pick templates that are stale or already gone. The catalogue should reflect every save and delete in the designer straight away, even after it has already been displayed. The catalogue pages (FormNav, FormTemplate, OnlineForms) also need test coverage. Today the tests only cover the designer.

In the step1 designer page, saving a new form inserts into survery_defineactive and reads back @@Identity. Saving an existing one updates showinmyform, classname, title, prefix and the other fields. btn_del_Click deletes the row. None of these paths tells anything else that the data changed. The catalogue pages probably build their grouped list once and keep it cached. So the first visit fixes the list, and later designer writes are invisible until that cache goes away. I still need to check where the catalogue list is built and what key it is cached under. It is probably "formcat".

I could drop the caching, or give it a short expiry. But the catalogue is read far more often than forms are designed, and an expiry would still show stale entries for a while. The better fit is to invalidate the cached catalogue right after each of the three writes: insert, update and delete. I'll do that through the project's Helper, using Helper.Refresh("formcat"). I need to confirm that this is the key the catalogue pages read. All three writes need it. Missing the update path would leave renamed forms, reclassified forms and toggles of showinmyform stale. The invalidation has to come after the SQL runs and before Helper.Result, so the next page load rebuilds from the committed rows.

The test must warm the cache first, or it proves nothing. It will load Form/FormTemplate.aspx, create a form with cb_showinmyform on, and check that the title appears. Then it will delete the form through btn_del on step1.aspx?activeid=id and check that the title is gone.

Separately, I want the catalogue's shape pinned down:
- FormNav targets the main frame and links FormTemplate.aspx and MyFormList.aspx.
- FormTemplate groups by class name with a count, as "dept (1) title", and links Form_new.aspx?catid= with the form's id.
- OnlineForms shows "dept [QJ] title" with the prefix in brackets.
- A form in the same class created without the show flag does not appear there.

Each catalogue test that creates forms uses a unique class name, so its counts are not polluted by other tests.